Some comments in the building units window, and in at least one other view, explain code by pointing at other methods with unclear short names, such as ms.UpdatePartyFields or ra.UpdatePreview, instead of saying what the code does. Readers cannot follow them. The comments should describe the behaviour in plain words.

UpdatePartyVisibility builds a new `ms` with partyTypeBox, roleBox, individualPanel, companyPanel and more. Its comment says it follows "the same visibility rules" as another form's ms.UpdatePartyFields, then lists them: the party type's panel, the share for owners, and the invoice option for owners and for tenants with a lease on the chosen start. Only the list helps a reader. The pointer to ms.UpdatePartyFields sends them elsewhere, and the short name explains nothing. A preview comment in another view has the same problem: it points at ra.UpdatePreview where it should just say what RefreshPreview shows.

I will rewrite each comment so it states the behaviour directly and keep the substance of the rules as they are. I am not renaming `ms` or `ra` here, even though their names are unclear. Other code probably depends on them, so a rename is a separate and riskier change. Only comment text changes, so behaviour stays the same and there is nothing for a test to check. A clean build and a quick read-through are enough. I will also look for other comments that point at those helpers in the same way.